The payable UI file pulls in several namespaces and two type aliases it no longer uses. Across the solution, stale imports like these cause clutter and can make short type names ambiguous. I want the file's import list trimmed to what it actually needs, with behaviour unchanged.

The file sits in WelnoLix.UI.Payable. It imports RalbeRio.Data.Internal, WelnoLix.Summary, WelnoLix.Payable.ECESAR and WelnoLix.Payable.EInvoice. It also aliases Parameter to Jalsanex.Custom.Parameter and CoType to Jalsanex.Custom.Type. As far as I can tell, nothing in the body relies on these. This is part of a wider cleanup of using directives. Other files are handling names like ChangeLog, FileStoreUtils and the finance dialog handlers with explicit aliases or fully qualified names, so that short names resolve to one clear type.

Here the simplest fix is to drop the unused directives rather than add more aliases. The Parameter alias is the delicate one. Jalsanex.Custom and DevExpress.XtraReports.Parameters both stay imported, so an unaliased Parameter could become ambiguous. Before removing it I need to search the file for any bare Parameter or CoType reference. I also need to check for types that might only come from the dropped namespaces. The check that matters is that the project compiles cleanly with no new ambiguity errors and that the payable dialogs still behave as before.